Several problems in the parameter and lookup-table screens. When saving lookup-table definitions or running a few other parameter actions fails, the error is swallowed and the user never learns anything went wrong. Deleting an analysis parameter should also remove that parameter's range values, and that cleanup needs to work reliably. And Z interpolation along a string returns false when the requested chainage exactly equals a point's chainage, when it should give that point's elevation.

Three of the handlers, including the one that calls KXLookUpDefs.Save, wrap their work in a bare catch with an empty body. Any failure disappears and the user assumes the action worked. I'll catch Exception and show ex.Message in a MessageBox. That is the least invasive fix, and no logging path is set up here anyway. In the delete handler, KXANParams.xDelete(TVANParam) runs first, and then TVANParam.SelectedNode.Name is read for KXANParamsRangeValues.xDeleteByParam. Deleting the node probably changes or clears the selection, so the name read afterwards may be the wrong node or null. I'll capture the name before calling xDelete and pass that value on. That handler's own empty catch stays unchanged in this pass.

In the interpolation loop, both chainage comparisons are strict. The existing comment already admits that a chainage equal to a vertex's own chainage matches no segment and falls through to false. I'll make both comparisons inclusive and update the comment. At a shared vertex, the earlier segment matches first and returns that vertex's Z. The formula's division by the chainage difference could hit zero if two consecutive points have equal chainage, so that still needs a look. Tests should pin xCH equal to the first point, to an interior vertex, and to the last point, each returning that point's Z, while the midpoint case (150 between 100 and 200) still gives 15.